The data management job generator lacks blocks for reading records from data files, including Excel sheets, and for running macros of the loading tool. Those blocks are wanted and will derive from the common block base. Before they are built on it, the base's producer and consumer connection lists should refer to the connection type in the same plain way as the rest of the blocks namespace, rather than through a redundant prefix. The lists must behave and serialize exactly as they do today, so saved jobs still load.

DataManagementBlockBase's constructor creates two observable collections, Consumers and Producers. Both are exposed as properties serialized under "dlc" and "dlp". Every mention of their element type is written as Blocks.DataManagementConnection. The file's namespace line is cut off after "DataManagement.Blo", but it is probably the Blocks namespace that the new input and macro blocks use. If so, the Blocks prefix is redundant: the compiler reaches the same type through the enclosing namespace. It also reads as if the connection type lived somewhere other than right beside the base class.

I am about to add an abstract file-input base, an Excel input block and an abstract macro base, all deriving from this class in the same namespace. So I want the base written plainly, with the element type named as DataManagementConnection throughout. The other option is to fully qualify the name. That is longer, and it does not match the new files, which rely on their namespace and a using for System.Collections.ObjectModel. I am leaving the System.Collections.ObjectModel qualification on the collection type as it is, to keep the change small.

Nothing about behaviour should move. The element type is the same type, the serializer keys "dlp" and "dlc" stay, and the constructor still sets both lists to empty collections, so saved jobs should still round-trip. A test should pin down three things. A freshly constructed block has non-null, empty Producers and Consumers. A new subclass such as the Excel input inherits them. Serializing a block with connections and reading it back keeps them. Other places that write Blocks.DataManagementConnection inside this namespace probably deserve the same tidy-up; I still need to look for them.